Dragging an event marker can make it jump when it is grabbed. This happens for series markers, whose symbol is kept under a different type. When the drag starts, the grab offset is worked out from a symbol whose shape and size may not be the marker's actual ones. The marker should stay exactly where it is under the cursor when a drag begins, whatever kind of marker it is.

When the mouse is pressed, the drag-offset code reads `m_symbol.m_enumShape` to decide between flag-style anchoring and centre anchoring. Flag-style anchoring puts the foot at the symbol X and one height below. Centre anchoring adds half the width and height. The code also reads `m_symbol.Width` and `m_symbol.Height` for the offset. For a series marker the symbol that is actually drawn lives under the marker's own type, so `m_symbol` can have a different shape and size. The marker then picks the wrong anchoring or adds the wrong half-size, and it snaps by that difference on the first move.

I don't want to special-case series markers at this call site. Instead I'll ask the marker for its own shape and size through overridable helpers: one that tests for a flag type, and width/height getters. The base class returns `m_symbol`'s values, and series markers probably override them with their own symbol. Anywhere else in the class that reads `m_symbol` for shape or size likely needs the same switch, and I still need to check that. A test should press on a series marker at a known position with a flag shape and with a non-flag shape, then move by zero, and check that the symbol position does not change.